The SOAP hardware asset code decodes firmware asset data by calling helpers such as ConvertToString on the instance's HardwareAsset. The hardware asset interface does not expose those helpers, so those calls do not resolve. The decoding and enum-mapping helpers should be reachable through that interface so the inventory readers build and work.

The SOAP reader builds BIOSInfo and ComputerSystem objects by calling amt.HardwareAsset.ConvertToString(data, index, CommonAssetSize.CommonByteArrayLength) at fixed offsets. amt.HardwareAsset is probably typed as this interface, which today only declares the asset properties and SetUpdateMediaDeviceTableState. That is why the helper calls fail. The processor and memory readers probably also need the GUID conversion and the int-to-enum mappers for Processor and MemoryModule. I could cast to the concrete HardwareAssetManager at each call site, but that ties the reader to one implementation. Making the helpers static would break the instance-style calls the reader already uses. So I declare both ConvertToString overloads, ConvertGUIDStringToByteArray and the five enum converters on the interface.

Every class that implements this interface must now provide all of these methods. I still need to check which classes implement it. Tests should check that ConvertToString stops at the given length. They should also check enum mappings at the edges: MemoryType 25 gives FBD2, and 24 has no defined member, so I need to decide what that input returns.